The channel configuration view no longer builds against the current instrument operation and object state types. It still uses old operation names for the automatic "when to send out telegram" default, and refers to the Dal state types in a way that no longer resolves. The view should compile and keep its behaviour. Network connections should default to sending on each new sample, and serial connections on each new result. Deleted telegrams and physical configurations should stay out of the pick lists.

When the view opens, it builds read-only lists of telegrams and physical configurations, leaving out any whose ChangeTracker.State is Deleted. It also sets WhenToSendOutTelegram from the chosen connection: a network configuration gets the "online" operation, and a SerialConfiguration gets "Default", because serial links are too slow for online telegrams. The InstrumentOperation members now carry new names. The converter lists OnNewSample, OnNewResult, OnMeasurementStarted and the like, and Notset is the blank option. OnlineOperation and Default are gone, so this code no longer compiles. The mapping that keeps the meaning is OnNewSample for the per-sample online case and OnNewResult for the serial case.

The short Dal.ObjectState qualifier is probably resolving to the wrong namespace from inside Cynerix.iM2.Level2.WPF.Views. The entities and the physicals view are moving to the full Cynerix.iM2.Dal name, and I do the same here rather than adding an alias. That keeps every file consistent and does not depend on using-directive order. The physicals view also swaps ObjectState.New for Added, so the Added, Modified and Deleted states used elsewhere are still worth a check. The comment about BindingsModel.Validate should say Notset instead of None. The rule itself is unchanged: Notset is prepended only when there is more than one operation, so a single operation stays the only and default choice.

A test should check three things. A new channel on a network configuration gets OnNewSample, and one on a serial configuration gets OnNewResult. With exactly one instrument operation, that operation becomes the default. Entities marked Deleted never show up in the telegram or physical configuration lists.